Several helpers in the common utility code are padded with needless temporaries. Some store a value in a local only to return it on the next line. Others read an increment back through a separate variable, or cache a singleton that is used exactly once. This makes simple methods harder to scan. The wanted outcome is a tidier, more direct form of these methods with identical behaviour, so later edits are easier.

The power property getter builds a BigInteger result from GetAllEquippedSummonPower() plus GetPowerByStat(GetPlayerStat()) and returns it, so I can return the sum directly. AddExp computes newExp from Currency.Exp_Acc plus amount and assigns it back, which is exactly what a compound += does. The event invocation and the level-up loop after it read Currency.Exp_Acc afresh, so they see the same value either way. I should probably check whether Exp_Acc is a plain field or a property with side effects in its setter; a compound assignment still performs one get and one set, so the observable order matches. In Gacha and ManyGacha_Summon the local GachaTable, whose capitalised name reads oddly for a local, holds GachaDataTable.Instance only to call GetData once. Inlining it keeps the single Instance access, and the GetKey call that now runs first is a static call.

I'm keeping this to pure restructuring and not touching the null check on gachaData or anything downstream. The sibling data-access helpers (GetUnitInfo, GetStageInfo, IsBossStage and the rest) get the same return-directly treatment, so the codebase stays consistent. A test should pin down that AddExp raises OnChangedExpEvent with the updated total and still levels up correctly across multiple thresholds, and that Gacha returns results for a valid item type as before.